Readers need to open a saved portfolio from a link that carries only its reader key. The link should show the portfolio's name and list its saved cross-tabs. Choosing one should show that cross-tab's results, optionally filtered by a sub-population. A download link should give one file holding the results of every item. Today there is no way to get from a reader key to a portfolio. A portfolio also carries no export preferences, so none of this can be offered. An unknown key should give a clear "Cannot load the portfolio" message.

Right now a portfolio can only be reached by its id or through a survey's list of portfolios. Nothing looks one up by AV_Folders.ReaderKey. I will add a static lookup next to the survey listing. It loads AV_Folders with "ReaderKey=? AND isDeleted=0", so deleted portfolios stay hidden, the same way the survey list hides them. It builds a Portfolio from the first row and returns null when no row matches. The page can then show its "Cannot load the portfolio" message instead of failing. If a key ever matched more than one row, the first one would be taken.

The Items property has a cost I need to deal with. Every read runs a fresh AV_FolderContent query and builds new PortfolioItem objects. The page reads Items several times in one request: once to list the links, once to pick the item by index, and once to gather every item's results for the download. I will load the collection once, keep it in a field, and return it on later reads. This saves queries, and every read then sees the same objects in the same order. The catch is that a Portfolio object will not see items added after its first read. For a per-request object that should be acceptable.

The export needs per-portfolio options. I will add Settings to IPortfolio, carrying ExportOptions whose defaults are html and an empty name, so each export gets a fresh file name. Adding Settings to the interface means every other IPortfolio implementation or mock must provide it, and that still needs a look. The tests should pin down that the page shows the title and item links, that an unknown key gives the message, and that the download redirect leads to a file with every item's caption.